The document business object in PelvaVio.Client.BusinessObjects gives callers no plain way to get its extension without the leading dot, to tell whether its upload has finished, or to ask whether it may be written or deleted. UI code that needs these answers has nowhere consistent to get them.

The class already exposes FileExtension, MD5CheckSum and an Id through GetIdValue. Callers that show or compare extensions need "pdf" rather than ".pdf", and FileExtension may be null, so a convenience property should trim leading dots and turn null into an empty string. Whether a document is complete can be read from its checksum: the service probably fills MD5CheckSum only once the bytes are stored, so an empty or null checksum means the upload is still running or never finished. I'd rather derive this than add a separate flag the service doesn't send.

Permissions are harder. The service sends no rights with the document and checks them on each change, so CanWrite and CanDelete should simply return true, with a comment saying why. Tests should cover a null extension, a ".pdf" extension, and an empty versus present checksum.